The rotary tambour configuration saves newly added bins as Tool compartments. Bins added here should become stocked compartments instead. Tool is apparently no longer a type a user can pick for configurable compartments; the locker hub door setup is dropping it too.

When the tambour configuration finishes, each entry in newBins becomes a WcfCompartmentUpdate. The update carries a WcfCompartment with id 0, the device location id, and a tambour address encoded from the stack, column, shelf height, bin height and a small-size flag. All of them are created with CompartmentTypes.Tool, so every new tambour bin is recorded as a tool slot. The locker hub configuration is moving away from Tool. Its selectable list drops it, and its default becomes Inventory. So the tambour should stop creating Tool compartments as well.

I only swap the type to CompartmentTypes.Stocked. The address encoding, the false flag and the CompartmentGuiUpdater call stay as they are. I'm choosing Stocked rather than the locker hub's Inventory default because tambour bins hold stock. Whether Stocked and Inventory mean the same thing still needs a look. A test should check that new bins produce updates of type Stocked with their addresses unchanged, and that an empty or null list sends nothing.